When a ProcedureLanguage is auto-merged with the newer database version, MergeVersions overwrites every field with the database values. This silently discards localization changes the current user just made. The user's own edits should survive the merge, and only untouched fields should be refreshed.

At present MergeVersions casts the passed entity to ProcedureLanguage. It then copies Localization, LocalizationCode, LocalizationNorm and LocalizationVersion from it without conditions, and finally VersionNumber. The passed entity is the database copy. So any edit the logged-in user made to those fields is replaced by the stored values, even though the auto-merge was allowed to proceed. The fix is to skip each scalar whose name appears in DirtyProperties. VersionNumber is still always taken so the save lines up with the latest version.

Localization is probably a reference identified by the code, norm and version triple. It has no dirty key of its own that I can rely on. I only take the new Localization when none of LocalizationCode, LocalizationVersion or LocalizationNorm is dirty, so the reference cannot drift from locally edited key fields. The other entities get the same per-property guard, except that SpecificLegalFrameworkItem still always takes UniqueIdentifier. A test should dirty LocalizationCode, merge, and check that both the code and Localization keep their local values, while LocalizationNorm and VersionNumber update.